The comments on the IL hook event accessors keep talking about "the cast to MethodBase", but the accessors contain no such cast. The GetConstructor and GetMethod results go straight into HookEndpointManager.Modify. A reader looking for the cast, or wondering whether it does a null check, is misled. The comments should describe what the code actually does, and its behaviour should stay as it is.

Right now the ctor accessor passes the ConstructorInfo from GetConstructor directly to Modify. The SteamAPI_SteamHTMLSurface_v005 accessor does the same with the MethodInfo from GetMethod. The comments above them still say a cast to MethodBase is what lets both kinds of target use one Modify call, and that "the cast" forwards a null. The code gets that effect another way: Modify accepts a MethodBase, and both ConstructorInfo and MethodInfo already derive from it, so the implicit conversion does the job. The comments have simply drifted from the code.

One fix the comments suggest is to add an explicit (MethodBase) cast so the text becomes true. That would add noise and change nothing, so I'd rather reword the comments. The ctor comment should say that Modify takes a MethodBase. The GetMethod comment should say that a null result is passed on to Modify as is. The point that there is no fallback to a nearby overload stays. Runtime behaviour doesn't change, so there is nothing new to test. The useful check is a search across the hook files, on both the IL and On sides, for any remaining comments that mention the cast. Several sibling files probably carry the same wording and need the same edit.